Two spots in the fusion splicer BLE view model are harder to read than they should be. The timeout loop's counter is named as if it counts down, but it counts up from zero. The finished-splice callback passes a bare 3 rather than naming the event. Both should say what they mean so future edits don't go wrong.

In the timeout task, the loop starts its counter at 0, increments it each pass, and stops once it reaches TIME_OUT. The comment above it says it polls once a second, for up to 30 seconds. The counter is called secondsRemaining, yet it goes up from zero. Someone reading it could easily think it counts down and get the bound or a log message wrong. Renaming it to secondsElapsed fixes that. The bounds and the cancellation check on _entityControlCTS stay exactly as they are, so behaviour does not change.

Separately, after AddFusionSplicerLog, CharacteristicChangedCallback is called with a literal 3 as the event id. The code already has an event enum, so I'll pass UserEventIdFS.FinishedSpliceEvent cast to int instead of adding a new constant. I still need to check that FinishedSpliceEvent really equals 3. Otherwise the handler's dispatch changes. A small test should pin down that this enum value is 3.